In the animation workspace, several things are broken. Dragging an actor in the scene graph doesn't re-parent or reorder it. Reordering clips by drag and drop puts the clip one place off, and it can fail when dropping at either end of the list. Double-clicking a clip does nothing. A clip's Scale.X envelope is loaded into the Scale.Y slot, so horizontal scale animation is lost. The file also needs to build cleanly alongside the other namespaces. Animators need these basic editing actions to work predictably and to be undoable.

The clips handler reorders with `Scene.Current.Animations.Move(drag, drop + 1)` for an after-drop and `Move(drag, drop - 1)` otherwise. Move takes the item out first and then inserts it at the new index, so the right target depends on which side the dragged clip starts from. Take an after-drop where the dragged clip is above the target. Once the clip is removed, the target has already shifted up by one, so `drop` is the correct index and `drop + 1` overshoots. If the target is the last clip, that index is past the end. The before-drop case mirrors this: `drop - 1` is only right when the dragged clip sits above the target. When dropping before the first clip from below, `drop - 1` is -1. I'll branch on `drag > drop` for the after case and `drag < drop` for the before case.

The double-click handler walks up the visual tree looking for a `TreeViewItem`. The clips control is a list box, so the walk always reaches null and the handler returns early. Looking for `ListBoxItem` instead fixes it. In both envelope-loading loops, the "Scale.X" title assigns `actor.envScaY`. That means Scale.X never reaches `envScaX`, and whichever of the two scale envelopes comes last wins the Y slot. Both copies should assign `envScaX`.

The scene graph needs a handler for its drag-list collection change. Its shape should match the entity version being written for the edition view. The dragged actor comes from `e.DragItem.DataContext`. The drop target is the item's actor, or `_currentClip.RootActor` when `DropItem` is null, meaning the empty area. The new parent is the target itself if `e.Into` is set or the target has no parent, which is the root. Otherwise it is the target's parent. I return early if the dragged actor has no parent, since it is the root, or if it is the intended parent.

Before touching anything, I register an undo action from the Animate module with the actor and its old parent. I then remove the actor from its old parent's children and set `Parent`. The insert index is computed after the removal. When the parent is the drop target, the actor is appended. Otherwise it goes at the target's index plus one for `e.After`. Computing the index after removal avoids the same off-by-one as the clips list. One case still needs a look separately: dragging an actor onto one of its own descendants.

On the build side, I'm dropping the unused `Comic.Controls.Timeline`, `Project.Controls` and `Project.Design.Controls` imports. `_tempAction` still names `UndoAction` unqualified, and that name probably resolves to more than one type through the remaining imports. Spelling it `PelbeTro.Utilities.UndoAction` makes the intent explicit. Other files are doing similar cleanup, such as qualifying `System.IO.Path` and `System.Math`, and the `IsEnabled` rename. Any XAML hook-up for the scene graph event probably also needs checking so the handler is actually wired.

Tests should cover several things. For Move, try an after-drop and a before-drop with the dragged clip both above and below the target, plus drops at the first and last positions. Each should land the clip immediately next to the target without exceptions. A clip with a Scale.X envelope should load it into `envScaX` and leave `envScaY` to the Scale.Y envelope. Re-parenting an actor into another actor, beside it, and into the empty area should produce the expected children order, and undo should restore the original parent. Dragging the root actor should be a no-op.